The clause that joins the foreign-key tables into the generated SELECT is assembled with the separator and the JOIN fragments in the wrong roles. The JOIN fragments should lead, each followed by a newline and tab, so the SQL text comes out in the intended shape.

MakeJoinForeignTablesClause builds JoinForeignTablesClause from ForeignKeys. Each key becomes an inner join when isForeignKeyPseudoIdentity holds and a left join otherwise. Today the infinite "\r\n\t" sequence from NExtensions.CollectionExtensions.Inf is the receiver of JoinWith, and the joins are its argument. I read JoinWith as interleaving its receiver with its argument. If so, the separator probably comes first and the order of the pieces is inverted. I should confirm JoinWith's exact semantics before relying on that. How the text lines up around the placeholder in the SELECT template depends on which side leads.

The fix is to make the selected join strings the receiver and pass the infinite separator sequence as the argument. I keep the rest as it is: the DEPENDS(MakeForeignKeyList) call and the inner-versus-left choice. Edge cases to check are an empty ForeignKeys list and a single key. A test should pin the exact string for zero, one and two foreign keys, including where "\r\n\t" appears.